The address classes carry an unclear "VriSuf" suffix on nearly every member: the fields and properties of RALREVANAddressInfo, the local variables that parse provinces, cities and areas, and the location accessors used when saving the player's position. The suffix means nothing to readers, makes the code hard to scan and is awkward at every call site. I want plain names everywhere (ID, Name, SmallName, XML, Latitude, Longitude, Province, City, District) with no change in behaviour, so the address code reads clearly and stays easy to maintain.

RALREVANAddressInfo is a simple holder. It has three string fields and an XElement, and exposes them through IDVriSuf, NameVriSuf, SmallNameVriSuf and XMLVriSuf. The proxy fills three dictionaries from the XML. Provinces are keyed by pAreaCode. GetCitys and GetAreas walk the stored element's City or Area descendants and key each entry by its area code. For those two levels an empty short name falls back to the full name. The address-string getter joins the province's short name with the city and area names. The location handler copies latitude, longitude, province, city and district into MyTableInfo.user_position and clears index 5. None of this logic is wrong. The problem is only the naming: the "VriSuf" suffix carries no meaning, and it appears on nearly every identifier.

The work is a pure rename. In this file I rename the backing fields to _id, _name and _smallName, and the properties to ID, Name, SmallName and XML. The local variables in the three parsing loops lose the suffix as well. On the location object, the five accessors become Latitude, Longitude, Province, City and District, and I update the reads in the position handler to match. I want a reader to be able to put the old and new versions side by side and see that only names differ.

I considered keeping the old property names as obsolete wrappers that forward to the new ones, so callers could move over gradually. That adds clutter for no gain. The callers all belong to the same project and can be updated at once, so I rename outright. I also considered turning the fields into auto-properties and dropping the constructor's redundant step of assigning string.Empty before the real values. Either would change the file's shape beyond a rename and make review harder, so I leave both alone here.

Because these are public members, every reference elsewhere has to move together or the build breaks. The other files that need updating include the set-address command, which reads ID, SmallName and Name and sets HailFrom on the player. They also include the address view controller, whose private fields lose the suffix, and the modify-address view. Other users of these properties probably exist outside these files, so I will search the whole project for "VriSuf" afterwards and check that nothing still refers to the old names. That includes reflection or string-based lookups, which the compiler would not catch.

Behaviour should stay exactly as it is. A repeated area code still makes Dictionary.Add throw, and a missing pAreaCode, pName or pSmallName element still throws on .Value. The short-name fallback applies to cities and areas but not to provinces. The composed address still uses the province's SmallName followed by the city and area Name values, separated by spaces. The position array is still written in place, index 5 is still cleared, and the save still happens before the lobby is notified. I am deliberately not changing any of this in the same step, so the rename stays easy to verify.

For tests, the key point is that compiling cleanly proves the compiled references to the renamed members are consistent. Beyond that, a test should parse a small province, city and area XML and check that ID, Name, SmallName and XML hold the expected values. It should check that an empty city or area short name becomes the full name, and that the composed address string comes out the same as before. A test of the position handler should confirm that user_position indices 0 to 4 get Latitude, Longitude, Province, City and District in that order, and that index 5 is empty.